The overlay badge behavior can subscribe its visibility-change handler more than once when a control is loaded repeatedly, for example when moved between tabs or re-parented. Its detach path can also leave a subscription behind when the control is not loaded. Stale or duplicate handlers keep firing adorner updates and can keep the control alive. Each attached control should hold at most one visibility subscription, and detaching should always release it.

Right now OnLoaded refreshes the badge and then calls AddValueChanged on _isVisibleProperty with UpdateElementAdorner, but nothing removes an earlier registration first. Loaded can fire many times over a control's lifetime, so each reload adds another handler and UpdateElementAdorner runs once per stacked copy. Detach only calls RemoveValueChanged when _control.IsLoaded is true. If the control is detached after it unloads, the handler stays registered on the property descriptor, which probably holds a strong reference to the control.

The fix is to call RemoveValueChanged just before AddValueChanged in OnLoaded. This should be harmless when no handler is registered, and it means a reload leaves exactly one handler in place. I also drop the IsLoaded condition in Detach, so the handler is removed whenever _isVisibleProperty is non-null. Tracking a "subscribed" flag would work too, but remove-then-add is simpler and keeps no extra state. A test should load, unload and reload a control, then check that a visibility change calls UpdateElementAdorner once. It should also check that detaching an unloaded control leaves no handler registered.